Every repository query helper in SchoolSafety, such as GetFloorDisasterProneareaMaster, requires callers to build an explicit string array for the "?" arguments, even when there is only one value or none. Callers should be able to pass values inline, or omit them entirely, without breaking existing array-based calls.

Each helper takes the SQL text and a string[] of positional arguments. Examples are GetFloorDisasterProneareaMaster, CustomFloorDisasterProneareaMaster, GetFloor and GetBuilding. The helper hands both straight to conn.Query, which binds the values to the "?" placeholders in order. Because the parameter is a plain array, every call site has to allocate something like new string[] { id }. Queries with no placeholders also have to pass an empty array. That is noise, and it is easy to get wrong. Marking the parameter params fixes this at the signature and leaves the method bodies alone. The alternative is adding overloads to each class, which doubles the surface across dozens of near-identical helpers.

Existing callers that pass a real array still compile and behave the same. A caller passing null explicitly still gets a null array, as before. Omitting the arguments now yields an empty array. This has to go into every sibling helper so callers see one consistent shape, and call sites can be simplified later. A test should cover three cases. Inline arguments bind in order and return the same rows as the array form. A placeholder-free query with no arguments returns all rows. The Custom delete path still returns "success".